The ElreVia libraries that the license manager builds against have moved from the `_3S.ElreVia` namespaces to `PELTELOR.ElreVia`. The license manager still refers to the old names everywhere, so it no longer compiles against the current libraries. This includes the update-licenses wizard, the return and restore dialogs, and the helper classes. I want the license manager to build against the renamed libraries and behave exactly as before: the same wizard pages, the same ticket lookups, the same help topics. Until this is done the license manager cannot ship with the rest of the product.

`UpdateLicensesWizardDialog` refers to ElreVia types in two ways. It imports some namespaces at the top: OnlineHelp, LicenseManagement, Utilities, plus the `WizardPage` and `WizardControl` aliases. It also writes many names out in full, such as `_3S.ElreVia.CodeMeter.Communication554.CodeMeterWebCommunicationManager554`, `_3S.ElreVia.CodeMeter.ITicketInformation` and `ITicketLicense`. The base class `_3S.ElreVia.ControlsContrib.Forms.WizardDialog` is fully qualified too. So do the `OnWizardPageEnter` override signature and everything the designer wrote in `InitializeComponent` and in the field declarations. Every one of these names now points at a namespace that no longer exists.

I'll do a straight textual rename from `_3S.ElreVia` to `PELTELOR.ElreVia` and keep each reference in the form it already has. I could tidy up by importing the CodeMeter namespaces and shortening the names. I'd rather not: the designer regenerates `InitializeComponent` and the field block with full names anyway. A mechanical rename also keeps the change easy to review, because no logic moves. The `WizardPage` and `WizardControl` aliases stay as aliases and just point at the new namespace, so code that uses the short names is untouched.

The risk that needs real thought is name ambiguity. In some sibling files that import both `PELTELOR.ElreVia.LicenseManagement` and `PELTELOR.ElreVia.CodeMeter`, `ILicenseInfo` probably resolves ambiguously after the rename. Those files need explicit aliases that pin `ILicenseInfo`, and in one case `LicenseState` and `ILicenseInfo2`, to the intended namespace. In this wizard the `using` block does not import the CodeMeter namespace. The CodeMeter types are always written in full. So `ILicenseContainer4`, `ILicenseInfo` and `ILicenseContainer3` in the fields should still come only from LicenseManagement, and I don't expect to need an alias here. I still need to confirm that with a build rather than assume it.

Some things must not change. The help topic string in `AssociatedOnlineHelpTopic` stays as is, because it names a help file page, not a namespace. The class's own namespace stays `LicenseManager`. That matters because `ComponentResourceManager` looks up resources by `typeof(UpdateLicensesWizardDialog)`, so the `.resx` resources should still resolve. Any other string that happens to contain "3S" should be left alone unless it is actually a type name.

Beyond this file, every other source in the license manager needs the same rename in its `using` lines, attributes and `catch` clauses, for example `EndOfBufferException`. The project's assembly references probably also need to point at the renamed assemblies, but that still needs a look. I should also search the whole project for any remaining `_3S.ElreVia` text, including designer files and resource keys. A leftover fully qualified name in a designer file fails only when that file is compiled, and one embedded in a string might not fail the build at all.

For verification, the key check is a clean build with no ambiguity errors. After that, the wizard should open in the designer with all pages intact: what-to-do, activation, select licenses, request, installation and activation finish. At runtime, the wizard should start, move between pages, and reach the CodeMeter web communication manager through its `Initialize` and `GetTicketInformation` calls just as before. A test that loads the dialog's resources and builds the form would catch a broken resource lookup or a missing type early.